The patient record grid in the PHR module misbehaves in three ways. When the grid is not grouped, the DetailTextLong column is meant to be 15 pixels wider to make room for the scrollbar, but it does not reliably get that extra space. Before sorting, filtering or grouping, not every previously selected row gets unchecked. Resetting the selection can crash with a null reference when the IsSelected column's header checkbox is not currently rendered. All three should work: the column takes the full extra width, every selected row is handled, and resetting never crashes.

When the grid is not grouped, the code adds 15 pixels to the Width of DetailTextLong, and the comment says those pixels hold the scrollbar. The column apparently also has a MaxWidth, and a width above that cap is probably clamped, so the extra pixels can be lost. I'll raise MaxWidth by the same 15 before raising Width. That is simpler and less surprising than clearing or recomputing the cap.

Before rows are rebuilt, the code loops over ultraGridPatientRecord.Selected.Rows and calls UncheckRow on each one, collecting them into lastSelected so they can be reselected at the end. UncheckRow very likely changes the grid's selection, which means the collection being looped over changes mid-loop. That can skip rows or throw. I'll first copy the selected rows into a separate list and then loop over the copy. I keep lastSelected as it is, because UncheckRow still fills it and the later reselection relies on it.

In both reset branches the code gets the HeaderUIElement for the IsSelected column with GetUIElement(false), takes ChildElements[0] as a CheckBoxUIElement, and sets its CheckState to Unchecked. When the header has no UI element, for example because the grid isn't painted yet or the layout was just rebuilt, headerCheckBox is null. Its children can also be empty, so indexing into them fails too. I'll check both before taking the first child, and skip setting the state if there is no checkbox. The headerCheckState field is still set to Unchecked in every case, so the logical state stays right and the header should pick it up when it next draws. I'm choosing not to force a layout just to get the element, because that costs more and isn't needed.

Tests should cover three things. Sorting with several rows selected must uncheck all of them and then reselect them. Resetting the selection before the grid has painted must not throw. In ungrouped mode, the width of DetailTextLong must go up by the full 15 pixels.